The alert collection and the ranking engine expose small internal helper methods with meaningless short names that their timer or runner classes use to reach private state. Anyone reading the alert push task cannot tell what is being fetched or fired without jumping to the definitions. These helpers should have names that say what they return or trigger, with behaviour left exactly as it is.

Today the nested timer task in AlertCollection checks whether the shared alert queue is empty, drains at most 1000 alerts into an ArrayList, and checks the size again in case another thread emptied the queue in between. If anything was drained it prints the count and hands the list to the private fireAlertsAdded. It reaches the private static alertQueue and the private instance method only through two internal static helpers, aemf and aemg. The code works, but run() reads as opaque calls. I want each helper named after the member it wraps: one that returns the alert queue and one that forwards a collection and a list to fireAlertsAdded.

I could instead make alertQueue and fireAlertsAdded internal and drop the helpers. That would widen access to the queue and the listener notification for the whole assembly, so a pure rename is the smaller and more contained step. The helpers stay internal static with the same signatures and bodies, so the drain limit, the recheck and the notification path stay exactly the same. The ranking engine has the same pattern with aiqy and aiqz, and I rename those to match. Its callers, probably RankingEngineRunner, need updating too, and I still need to search the project for any other references to the old names. A build plus a test that queues alerts, runs the task once and sees listeners receive the drained batch pins down that nothing changed.